Across many wrapper and remoting types, calling `Equals(object)` with a non-null object of an unrelated type throws `InvalidCastException` instead of returning false. This breaks the .NET `Equals` contract and can crash collections or comparisons that mix types. Such calls should simply return false.

Today each `Equals(object)` override returns false for null and otherwise does a hard cast to its interface, such as `IMNChannelContainer`, `IPoint3Octree`, `IIPerViewportFilter` or `IAutoBackupDisableHelper`. It then forwards to the typed `Equals`. Several copies even carry comments admitting that the cast throws for other types. I'll switch the hard cast to an `as` conversion, so an unrelated object becomes null. That hands the decision to the typed overload, which keeps each type's existing comparison logic in one place. I'll also drop the now-false comments.

That approach relies on every typed `Equals(IFoo other)` returning false for a null argument rather than dereferencing it. I still need to check that across the overloads, because some may touch `other` directly. The same pattern is repeated in many files, and they all need the same edit. A test should pin down three cases: comparing with an arbitrary object like a string returns false without throwing, null returns false, and an equal instance still returns true.